The battle-related tests end while the game is still inside or leaving a fight. The boss stage test also seems to take the handed-back fight result away before the hall can read it. Each test should finish with the hall fully back, having received the fight's result, so later tests start from a settled main screen.

The boss stage test checks the handed-back fight data through DataPass.GetParameter with SceneLoadingSystem.NORMAL_FIGHT_DATA, then stops. The two-argument call probably removes the entry as it reads it. That would leave the hall's result screens with nothing, so the return to the hall never completes. The puzzle test just ends in the middle of a battle. The campaign test already waits for UI_MainUIManager.Instance to reach UIManagerState.Done, with a limit of 60 * 60 frames, but that wait lives only there.

I want one shared static helper on BattleTests that runs that same wait, and every battle test should call it. The boss test reads the parameter with false as the third argument, which I take to mean "leave it in place", so the hall can still pick it up. It then waits for the hall. The puzzle test first calls BattleContorller.Instance.pauseToQuitBattle() and then waits the same way. Sharing the helper keeps the wait condition and frame limit identical everywhere. The key check is that the main UI reaches Done within the limit after a win and after a quit.